The Open menu on the septic calculation results window checks a hard-coded c:\sdm\ folder for the application's log. That folder may not be where saves go. Saves and logs should follow the documents folder set by DOCLocation in sdm.ini, so Open should turn on whenever a log exists there.

OpenEnableDisable builds a file name from appnum: its first eight characters plus everything from the tenth on, which drops the dot. It then calls Dir on that name under the literal "c:\sdm\" and disables mnuOpen when Dir returns an empty string. With DOCLocation pointing anywhere else, for example "./" under the tests, a log can exist in the configured folder while Open stays disabled. It also cannot work off Windows.

The form probably already holds the configured folder in m_strDocPath, since the save path should use it too. I still need to confirm that and check that it always ends with a separator, because I concatenate it straight onto the file name. I prefer this to hard-coding another path. The doc comment should name DOCLocation. A test should check that mnuOpen is disabled before the first save and enabled after one, with logs written to the configured folder.